The program can read patterns saved by release 7, but it cannot write them. The Export command does not produce a release 7 file, and Copy To / Paste From between pattern files is missing too. Users who share designs with people on release 7 have no way to hand them a file. Export should write the current pattern in the release 7 layout, and the file should open again with the same size, the same palette entries and the same stitches in every square. That includes half, quarter and three-quarter stitches, French knots, beads and backstitch lines.

Today the pattern class can load the release 7 layout, through LoadRel7Pattern and its helpers, but nothing writes it. I am adding a writer that mirrors that reader. It works on a clone with all objects merged into the background, so the live pattern is untouched. It writes the header block, size, cloth and text fields, default strands, and the palette through SaveVersion7. Then it writes the stitches as run-length runs down each column, followed by the duplicate stitches of each square, and then the knots and beads at half-square positions. Because it reuses the reader's own conventions, I expect the two to agree: palette index plus one, bead style 5, and the knot style looked up in a fixed table that falls back to 0. Runs are cut at Short.MaxValue so that a large blank pattern cannot overflow the count.

The commands come along with this. Export (99) first finalizes the selector and then writes the release 7 file. Copy To (134) saves either the selection's content pattern or the whole pattern. Both check evaluation mode first. Paste From (136) loads a file and pastes it, and reports any file that does not load. A shell test covers the evaluation-mode prompt and the paste.

In the pattern tests I want a round trip that would catch any mismatch between writer and reader. The test builds a 25 by 15 pattern with three palette entries. It places full stitches, a half, a quarter and a three-quarter, the last two sharing one square, a French knot at a centre subpoint, a bead, and a backstitch line running from an upper-left corner to a centre. It exports, reloads into a fresh pattern and deletes the temp file. It then checks that SaveVersion \ 10000 is 7, that width and height match, and that the palette has three equal entries. It compares the stitches at every square through the StitchesAt helper, which probably already exists in the test class alongside NewPattern. Finally it checks that the line's hash key survives, that the knot compares equal, and that the bead keeps palette index 0.